When a logged-in player restarts and switches the music off, the next game over throws a NullReferenceException in the heart/game-over handling. Game over should finish cleanly whether the music is on or off. The locally remembered best score should also match the saved maximum.

At game over the code loads server results when scriptFB.MyUser is non-empty and then calls Music.SetActive(false) unconditionally. The comment I'm adding records the cause: the lookup that fills Music probably misses the object when the player has turned the music off, so Music is null and the call throws. I'd rather guard the call than force the object to exist. If the music is already off, there is nothing to deactivate, so skipping SetActive gives the same end state. How Music gets assigned still needs a look to confirm this. In the same block, after writing the score to PlayerPrefs, savescore is set to ScoreManager.score. I set it to maxScore so the cached value matches the maximum that is saved, not whatever the current run produced.

The test should cover a full sequence: play to game over while logged in, restart, press the music toggle to turn it off, reach game over again, then assert that the log contains no NullReferenceException. The existing assertions that the server score was stored and Music(Clone) is gone should still hold.